The editor keeps a list of charts for the right-hand panel, but there is no way for a user to create one from the workbook. Nothing connects the spreadsheet to those charts either. Editing a cell never reaches the charts, and reloading saved workbook contents leaves them stale. Users need a toolbar command that charts the current workbook selection and shows it in the right panel. Later cell edits should be checked by every chart and refused if any chart cannot accept them, and charts should refresh after the workbook data is reloaded.

Right now the form builds the workbook control `amt`, runs `InitializeComponent`, and keeps a `charts` list plus an `aqs` method that activates a chart. Nothing ever puts an entry into `charts`, and nothing listens to the workbook. The panel infrastructure exists but no user action reaches it. I'll add a setup step that runs right after `InitializeComponent`. It puts a "グラフ追加" button on `toolStrip`, turns on `AutoScroll` for `splitContainer.Panel2` so stacked charts can scroll, and subscribes to `amt.EndEditEvent`.

For the add command I could append a chart first and validate it afterwards, but then an empty or broken chart would sit in the panel. So I construct a `ChartEditorControl`, call `LoadRangeData` with empty strings, and use its boolean result. I'm relying on that meaning "use the current selection", which still needs a look inside `LoadRangeData`. If the load fails I dispose the control and stop, so nothing half-built leaks into the list or the panel. If it succeeds I dock it to the top, add it to `charts` and to `Panel2.Controls`, and activate it through `aqs`.

For edits, I read the selection from `amt.GetSelection(0, ...)`. I pass the active row and column, the selection's left and bottom, and `e.editString` to each chart's `TryApplyCellValue`. The first chart that refuses sets `e.cancel = 1` and I return, so the rest are not asked. One catch: charts before the refusing one may already have applied the value. I should check whether `TryApplyCellValue` mutates state or only validates. With no charts the loop does nothing and edits pass through as before.

In the routine that rebuilds cells from the store through `set_TextSRC`, I reload every chart with the same empty-argument `LoadRangeData` once all cells are written. I ignore its result there, because a failed reload shouldn't abort the restore. This runs inside the existing try, whose catch also needs a look to see what it swallows. Tests should cover these cases. A failed load leaves `charts` and `Panel2` unchanged. A successful add appends exactly one control and activates it. An edit rejected by any chart is cancelled, and accepted edits with no charts are untouched. Charts reflect data after a reload.